In the day view's time bar, the loops that lay out the intermediate minute labels (and the hour labels in the other layout) run one step too far. With 15-minute slots and alternating labels, a "60" appears at the bottom of each hour block, on top of the next hour's label. Each block should show only its own intermediate labels, such as "30", with no overlap into the next block.

Both loops start at `interval`, step by `interval`, and run while `i <= dayView.TimeSlotsPerDescriptor`. Slot 0 belongs to the hour label. The existing comment admits that when `i` equals `TimeSlotsPerDescriptor` the label lands on the first slot of the next block. For 4 slots with interval 2, that gives `i` = 2 and 4, and the second one is a stray "60" sitting where the next hour label goes. Making the bound exclusive (`<`) keeps only the slots inside the current block. I'll update the comment so it describes the new behaviour, and apply the same bound to the `HourUIElement` loop further down, which has the same off-by-one.

Edge cases: if `TimeSlotsPerDescriptor` is 1, or if `TimeSlotsPerDescriptor` equals `interval`, the exclusive bound produces no intermediate labels at all. That is correct, because the only slot the interval lands on within the block is the one covered by the hour label. Odd slot counts with an interval of 2 already stop before the boundary, so they don't change. A test should count the `MinuteUIElement` children per block for a few slot settings, for example 4 slots alternating giving exactly one label ("30"), and confirm that no element is placed at the slot index equal to `TimeSlotsPerDescriptor`.